When no input is held, the control manager resets its remembered last key to FIRE. As a result, the first FIRE press after any idle frame raises no button-pressed event, so fire gets swallowed. Every button, FIRE included, should raise an event on its first press after idle.

In the key loop, OnButtonPressed fires only when the pressed index differs from lastKey, which stops repeat events for the same key. At the end of the update, if nothing was pressed, lastKey is set to eControlButton.FIRE. That reset is meant to clear the memory, but FIRE is a real button. Whenever FIRE's index comes up after that reset, the check (int)lastKey != i is false, so the event is not raised. The other buttons are unaffected, which makes FIRE the one odd case.

I could add a "None" member to eControlButton, but that enum probably feeds arrays or the mapping indices elsewhere and would need a look. Casting -1 to the enum avoids that: no loop index i is negative, so the comparison always passes after idle. I also need to fix the comment about lastKey. A test should press FIRE, release for a frame, press again, and expect two events, while holding FIRE across frames still yields one.